The generated resource component classes are full of casts that do nothing: literal codes cast to long, values cast to the type they already have, interface casts stacked on interface casts. They make the code hard to read and review. Remove these redundant casts without changing any behaviour.

The catch blocks in the add, update and delete paths roll back their transaction ("A_1031_9285", "U_1031_9285", "D_1031_9285"). Each then builds a Welririx.Core.Result with the error code written as (long)2031, (long)2032 or (long)2033. The other component classes have the same pattern, as in new Result(6699001, ...) and new Result(2029, ...). Those calls pass plain int literals, and they probably compile because the int converts implicitly to whatever the constructor takes. Dropping the (long) should therefore resolve to the same overload. The code values and the severity stay the same. I still need to check that no other Result constructor would win overload resolution for an int argument.

This is part of a wider sweep across the resource classes. Elsewhere it drops casts on values that already have the target type, (ResultSeverity) on ResultSeverity.Error, and interface casts where the property type already exposes the member. I keep the casts that do convert something, such as (long)MessageCodes.Component_ErrorInvalidValue. A clean build plus the existing rollback tests should confirm that codes 2031–2033 still come back with Error severity.